The effects code uses an unclear alias, ZRandom, for UnityEngine.Random in several files. Readers have to look up what it means. Unity's random number generator should be referred to by its familiar name, consistently across the effects files, without changing any behaviour.

Right now this file declares `using ZRandom = UnityEngine.Random;`. The snowball charge code calls `ZRandom.value` and `ZRandom.insideUnitCircle` to puff snow around the head ball. The name ZRandom adds nothing, and anyone reading has to check that it is just Unity's Random. I'll keep an alias but name it `Random`. The alias has to stay: `System.Random` may also be in scope, and a bare `Random` would then be ambiguous, while the alias settles it explicitly. Renaming the alias is a smaller, clearer fix than writing `UnityEngine.Random` in full at every call.

The same alias appears in at least two other effects files, the hell ember emitter and another one. They all need the same rename so the code stays consistent, and every `ZRandom.` use in them has to become `Random.`. I should also probably grep the whole project for any leftover `ZRandom`. Behaviour stays the same: the `0.15f` puff threshold and the ember and smoke ranges are untouched. Compiling cleanly is the real check.